The definitions panel code is hard to read and maintain because several of its members have meaningless names. The shared model is reached through a field whose name tells the reader nothing, and so are the per-batch cache of pack permissions and the cached settings-tab predicate. Sibling panels call the same model by other names, such as m_objCaddyModel and _client. I want one clear, consistent name for the model across these panels, and readable names for the other members. Behaviour must not change: imports, the licence lookups, saving, reloading and tab handling should all work exactly as they do now.

Today the import handler clears a field named oGWxJPRSuY at the start of every click. That field is a Dictionary<int, StakePermissions> holding one answer per pack ID for the batch. Every call into the shared model goes through a field named WxMx1kQkIE: HM2LicenseKey, DefinitionPath, the three note definition lists, the colour lists and ColorManager, Settings, the load methods, and the panel constructors such as pnlSettings, pnlManualColorCoding, pnlNoteEditor and frmImportHemNotes. The lazily created settings-tab predicate is stored in KOZxS8Jd88. It is unclear what any of these names were meant to say. A reader has to trace every use to work out what the field holds, and the comments nearby end up doing the job the names should do.

The fix is a rename and nothing more. The model field becomes model, which matches the name I am giving it in the other content panels, where it is currently m_objCaddyModel in one and _client in another. The predicate becomes isSettingsItemFilter, after the isSettingsItem method it wraps. The pack cache becomes PartyLeaderList. I considered adding small helpers while I am in here, for example one for the NoteDefinitions path that is built seven times from DefinitionPath and the file name. I am leaving that out so the change stays a pure rename and can be reviewed by checking that each identifier maps one to one. Refactoring the path handling can come later on its own.

The pending-task queries in the import handler filter on r.Task against ProcessTaskTypes.update and updatem. They will filter on r.TaskType instead. That means the property on the pending task type is renamed in its own file, and I still need to check every other reader of that property across the project. Any reference I miss will show up as a compile error, not a silent change in behaviour, which is reassuring.

There are a few edge cases to watch. Because these panels are probably partial classes, the field declarations and the constructor assignments may live in another part of the class, and they must be renamed together with the uses. Introducing model as a field name could clash with a local variable or parameter already called model in some method. If a method parameter has that name, the field would be quietly shadowed rather than flagged, so I will search each affected class for that. Some uses are written as this.WxMx1kQkIE and some as bare WxMx1kQkIE. I am keeping each form as it is, since either one resolves to the field.

Nothing about the logic may move. The cache must still be recreated on every click, so each pack ID is checked with the licence service at most once per batch. The catch branch must still store -1 for both limits. Only positive values may override the file's own limits. The overwrite check must still look for both the .xml and the .hmdef copy. The reload of note definitions and database IDs must still run after the dialog, even when it is cancelled.

For testing, a clean build across the solution is the main guard for a rename like this. Beyond that, I would run an import batch that contains two files with the same pack ID and confirm the service is called once. I would also import over an existing definition to confirm the old copy is removed and the new one is saved. Finally, I would open the manual colour coding panel with and without notes paths set, to confirm the Settings tab fallback still behaves as before.